Reopening an RFID reader port on the same object piles up ErrorReceived and PinChanged subscriptions. Every Close and Open cycle adds another pair, so each serial error or pin change is handled several times. After any number of reopens, each event should be handled exactly once.

In this RFID open path, the port is opened and its buffers are discarded. Then _port_ErrorReceived and _port_PinChanged are attached to ErrorReceived and PinChanged. The existing comment already says Close never detaches them. So each reopen of the same object adds another copy, and one serial error or pin change then runs the handler once per past open. I could detach in Close instead, but any path that skips Close, or an Open that runs twice, would still stack them. Unsubscribing the same delegates right before subscribing is simpler and idempotent. It is also harmless on the first open, because removing a handler that is not attached does nothing. The ModbusCom port and the other RFID open path get the same remove-then-add treatment, so the pattern stays consistent.

A test should open, close and reopen the same object several times. It should then raise an error or pin change once and assert that the handler runs exactly once.